The compiled-query helpers in the WELMEVEX.Galvitix.PocoContext namespace refer to the expression-tree factory simply as `Expression` when they build the lambda handed to `CompiledQuery.Compile`. Once another type called `Expression` is visible from that namespace, that short name no longer reliably means `System.Linq.Expressions.Expression`, so these helpers can stop building or bind to the wrong type. The wanted outcome is that every one of these helpers, across all the files that build compiled queries this way, keeps producing exactly the same lambdas and compiled queries, whatever else named `Expression` is in scope.

Each overload in this file does the same thing. It takes a stored `query` lambda and swaps its first parameter for a constant `ObjectSet<TEntity>` built from `this.CreateObjectSet<TEntity>()`, using `ParameterReplacer(...).Replace(query.Body)`. It then wraps the rewritten body in a new lambda. That lambda's first parameter is a fresh `GalvitixEntities` parameter, followed by `query.Parameters[1]` onward: up to `[7]`, `[8]` or `[9]` depending on the arity. The result goes to `System.Data.Objects.CompiledQuery.Compile`. The tree is built through three static calls, `Expression.Lambda<...>`, `Expression.Constant` and `Expression.Parameter`, all written with the bare name `Expression`.

The need comes from how C# resolves that bare name. Types declared in the enclosing namespace, or in namespaces that contain it, are found before anything brought in by a `using` directive at the top of the file. If a type named `Expression` exists in or above WELMEVEX.Galvitix.PocoContext, it probably shadows `System.Linq.Expressions.Expression` without a word. If two imported namespaces each supply an `Expression`, the name becomes ambiguous instead. Either way these calls no longer reach the LINQ factory. I still need to check which of the two cases the project is in. The fix is the same for both.

I am writing out the full name `System.Linq.Expressions.Expression` at every call site. One alternative is a `using` alias. Placed at file level, an alias loses to a type declared in the namespace. Placed inside the namespace block, it would clash with a same-named type there. Another alternative is renaming the other type, but that pushes the problem onto code I am not otherwise touching. `global::` would be stricter still. The plain qualified name is enough as long as nothing called `System` sits in this namespace, and it matches how these methods already spell out `System.Data.Objects.CompiledQuery`. `ParameterExpression`, `Func` and `ObjectSet` stay as they are, because nothing suggests those names collide.

The qualification changes only how the names are resolved, not the tree that gets built. The generic arguments to `Lambda`, the `(object)` cast and `typeof(ObjectSet<TEntity>)` passed to `Constant`, and the order of the parameter array all stay the same. The fresh `GalvitixEntities` parameter still fills the context slot, and the rewritten body never refers to it. Because every overload repeats the same pattern, the easy mistake is to qualify the `Lambda` call and miss the `Constant` inside `ParameterReplacer` or the `Parameter` at the head of the array. I will check all three in each method.

The same pattern is repeated in sibling files. One builds lazily keyed compiles for wider arities, one handles the thirteen- and fourteen-argument forms, and one has unclear member and type names. All of them need the same qualification, or they will break the same way. In the file covering the widest signatures, I will also switch `ParameterToConstantVisitor(...).Rewrite(...)` to `ParameterReplacer(...).Replace(...)` to match the others, and I need to confirm that the two do the same substitution. The remaining files that call `Expression.` in this namespace still need a look.

A test should first of all show that the project builds with the conflicting `Expression` type in scope. Beyond that, for a representative overload of each kind (one returning `TResult` and one returning `IQueryable<TResult>`), it should check the compiled delegate's behaviour against a context. The delegate should take a `GalvitixEntities` first. Its remaining arguments should reach the query in their original order. It should query the entity set that was put in as a constant.